If the window is closed while a new API key is still being saved, the app can freeze on close. The UI thread waits for pending credential work, while the save waits to resume on that same UI thread. Closing during a save should exit promptly and still keep the saved key.

In CredentialStore.SaveApiKeyAsync, the file write is awaited without ConfigureAwait(false). Its continuation therefore tries to return to the captured UI context. On close, MainViewModel.Dispose calls WaitForCredentialPreference, which blocks the UI thread. The save's continuation, or the view model's own continuation that releases the gate, cannot run, so both sides wait forever. I add ConfigureAwait(false) to the write, with a comment, because nothing after the write needs the UI thread. On its own this is not enough: the view model's continuation still resumes on the UI thread.

So WaitForCredentialPreference also returns early when _isSavingApiKey is set. That save already stores its key with remember on, so skipping the flush there loses nothing. While I'm there, the two certificate-select commands should refresh their CanExecute when _isSavingApiKey changes.

A test should start a save against a store that never completes, run Dispose on another thread, and check it returns within a bound. Then it should release the save and confirm the save reports success.